In EntityDefinition, and in the sibling model and master-template classes, the Equals overrides and the KeyProperties methods use a one-letter variable `c` both for the object being compared and for the returned list. This makes the code harder to read and review. Give these variables descriptive names without changing any behaviour.

In EntityDefinition.Equals, `obj` is cast with `as` into a local `c`. The method returns true only when `c` is non-null and has the same EntityName. In KeyProperties, a different `c` holds a new List<string>, gets the EntityName property name added through GetPropertyName, and is returned. Reusing the same single letter for two unrelated things says nothing about what each one is. The same pattern appears in PropertyDefinition, ModelRelationship and the MasterTemplateStripSet classes. I'm renaming throughout so the codebase stays consistent: `other` for the cast comparand and `keyProps` for the key-property list.

This is a pure local rename. The null checks, the comparisons and the order in which items are added all stay exactly as they are, and GetHashCode and the public signatures are untouched. Existing tests covering equality and KeyProperties should pass unchanged. The only thing to confirm is that the new names don't shadow or collide with any member or local in these classes.